The dependency property registrations in the timeline controls still carry redundant casts, such as `(bool)true` in the default metadata and `(object)` casts on values that are already objects. This adds noise and trips style analyzers. It should be tidied without changing any behaviour.

In SynchronizeScrollViewersBehavior, the IsVerticalScrollSynchronizedProperty and IsHorizontalScrollSynchronizedProperty registrations pass `(bool)true` as the PropertyMetadata default. The literal `true` is already a bool, so the cast does nothing. It still gets boxed to object either way, and the default type still matches the registered `typeof(bool)`, so dropping the cast leaves the stored default exactly the same. That is the key point. A default whose type differs from the registered type fails at registration, so I keep the value a genuine bool literal rather than swapping it for something like an int.

The same cleanup applies to the TimelineControl SelectedItem callback, which casts `e.OldValue` and `e.NewValue` to `(object)`. Those values are probably already typed object, so I'll confirm that before removing the casts. No other code needs to change. A test only needs to pin down that both synchronization properties still default to true and that SelectedItem change notifications still pass the old and new values through.